Temporary screenshot file paths for AVI capture are built by gluing the folder and file name together with a hard-coded backslash. The separator should fit the platform, and joining should still work when the temp folder setting already ends with a separator.

Today, when a frame is captured for the AVI, I build SnapshotFileName by concatenating TempImageLocation, a literal backslash, "TmpBMP", the current ScreenshotList.Count and ".bmp". This happens in two places: the plain capture path and the path that runs when planarSightCheck is false, which also creates the temp folder if it is missing. The fixed backslash ties the path to Windows. If TempImageLocation already ends in a separator, the result gets a doubled one. I'll switch both places to IO.Path.Combine. It adds a separator only when one is needed and uses the platform's own separator. The file name stays the same, so the capture-order naming (TmpBMP0, TmpBMP1, …) still holds, and CreateAVI still writes the files in list order.

Related hard-coded separators in the import-object preview, the DWG directory helper and the planar sight check output folder are being updated alongside this. Path.Combine has one edge case to watch: if the second argument were rooted, it would replace the first. Here it is always a bare file name, so that cannot happen. A test should check that both code paths produce the same file name for a given count, with and without a trailing separator on TempImageLocation.